The title-update routine and the form's load handler in the car renamer's main form reach the application info and command-line arguments through the full path starting with global::DalnoZo.Radical.HitAndRun.CarRenamer. The code already lives inside that namespace, so the prefix only adds noise. It makes the version-string building and the startup file loading hard to read and review. The long prefixes should be shortened to the namespace-relative form. The window title text and the way the first command-line argument is loaded must not change.

UpdateTitle builds FullVersion from Major and Minor, joined by a dot. It appends the Build number only when Build is above zero, and then sets Text to the title and version. When LoadedPath is set, the loaded file's name and a dash come first. The load handler calls UpdateTitle and passes CommandLineArgs[0] to LoadFile when at least one argument exists. Every access to the My.MyProject object spells out the whole namespace with a global:: qualifier. The enclosing namespace is DalnoZo.Radical.HitAndRun.CarRenamer, so My.MyProject should resolve the same way without the qualifier.

I'll replace each qualified reference with My.MyProject and change nothing else. The build-above-zero check, the string layout and the argument count check stay as they are. I could hoist the version into a local to cut the repetition further. But the goal is only to drop noise without reshaping the logic, and a local would turn a one-for-one rename into a restructure. I'll keep the edit to the qualifier.

The one risk is name resolution. global:: existed to stop a closer identifier called My from shadowing the intended one. I need to check the project for any type, member or nested namespace named My that would catch the unqualified name inside this class or namespace. If one exists, the build breaks or binds to the wrong symbol. A clean compile is the main test. After that, the title should read "Title 1.2" for version 1.2.0 and carry the extra build part for a nonzero build. It should show the "file - " prefix once a path is loaded. Starting with a file argument should still open that file.